The SubD edge display has no way to mark a cylinder as hidden. Its per-vertex attribute can only carry an edge material type. A value is needed that never collides with a real material type. Separately, the platform still references the GeometricApplications and Orientation3DPlatform namespaces, which it no longer needs.

This vertex type carries one float attribute (VertexFormat.Texture1, stride 4). As far as I can tell, that float holds the cylinder's EdgeSubMaterialType. There is no reserved value meaning "hidden", so a hidden cylinder can't be told apart from a real material. I want a static sentinel next to Format and StrideSize, and I'll use -1. Probably no EdgeSubMaterialType member is negative, but I'll confirm that before relying on it. I also considered NaN. It never compares equal to itself and has no clean conversion to int, while -1 survives a float-to-int round trip exactly. Adding a second attribute would change the format and stride, so I'm avoiding it.

A test should check two things: that no EdgeSubMaterialType value equals the sentinel, and that casting it to int and comparing gives a match. The shader or reader side probably needs the same check, which I still have to look at. Separately, I'm dropping the unused usings here and in the sibling files. I'll rebuild to confirm that nothing still resolves through those namespaces.